Persistent enum allocation files lose some keys when they are read back. A name that starts with '#' is treated as a comment, and a name with leading or trailing spaces is trimmed. Either way the name gets a new number on the next start. Keys should be read back exactly as written, so that values stay stable across runs.

Right now the persist reader trims each raw line first. It skips the line if it is empty or starts with '#', splits on the last '=', and trims the key. A name registered as "#tag" is written out and then ignored as a comment on the next load. A name like " spaced " comes back as "spaced". In both cases the persisted number is lost and a fresh one is allocated, which breaks the promise that persistent values are stable. The fix is to split and take the key from the untrimmed raw line. The comment and blank checks only apply when the line does not parse as key=number, so real comments such as "# earlier start" and blank lines are still skipped quietly. Anything else that fails to parse still logs the malformed-line warning. The number part is still trimmed before parsing. One trade-off: a hand-edited comment that contains '=' followed by an integer would now be read as a key. I accept that, because the file is machine-written.

The test needs a seeded file holding a header comment, "kept=40", "#tag=41" and " spaced =42". It should check four things. "#tag" and " spaced " map back to 41 and 42. A new name gets 43 rather than 41. TryParse finds it. The rewritten file keeps all the old lines in order and appends fresh=43.